The loading icon on the main form is clipped to the outline of the empty picture instead of its own picture, so its visible shape is wrong whenever the two images differ. The icon should be shaped to the outline of its own image.

During form setup, three picture boxes each get a Region built from a GraphicsPath that BuildOutlinePath returns for an image. For loadingPicture and emptyPicture, the path comes from each box's own Image. For LoadingIcon, the path comes from emptyPicture.Image, which is a copy-paste slip, so the icon is cut to the wrong shape. The fix is to pass LoadingIcon.Image. I also notice that none of the three paths is ever disposed. The Region constructor copies the path's data, so once each Region is assigned I can call Dispose on its path rather than leave it for the finalizer.

The test should put a bitmap with a single marked pixel into LoadingIcon before showing the form. With the art missing, the other pictures are blank. It should then assert that the icon's Region bounds equal that one-pixel rectangle, at (5, 6) with size 1 by 1. That ties the icon's shape to its own image and not to emptyPicture's.